RebuildSymbol in SymbolModule is hard to read. Its locals have meaningless names such as symbol3, item, num2 and str, so it is hard to check that the file, line and column from the identifier's Pos reach the span in the right order. Rename them so that the intent is obvious, and leave behaviour exactly as it is.

RebuildSymbol takes the Pos tuple from the SynIdent. It reads Item3 into item, Item2 into num2 and Item1 into str, then builds a sourced span from SpanData(str, num2, item). The names give no hint of what they hold. A reviewer has to look up SpanData's parameters to confirm that the tuple fields go in their stored order. The comment already promises that order, but the code does not show it. I'll rename the three locals to file, line and column, which matches that order: Item1 is file, Item2 is line, Item3 is column. I'll also rename symbol3 to terminalSymbol in the terminal branch.

I am only renaming, not restructuring. The Item3-then-Item2-then-Item1 read order and the argument order stay the same, so the span is identical. The nonterminal and variable branches probably deserve the same treatment and still need a look. Because the behaviour does not change, existing tests should pass as they are. A useful test would check that a rebuilt terminal's span carries the file, line and column from i.Pos in that order.